When the lobby integration tests fail, the messages tell us too little. If a player never sees a seat, the test only reports "no seat shown", with no hint of what the client printed. The fixture's readiness check also watches only the seventh player. Wanted: failures that show the player's output, and a setup that confirms all seven players are seated before the game starts.

Today the seat-lookup helper in Lobby polls, sleeping 500 ms between tries. When it gives up it throws a bare XunitException saying "no seat shown", which drops the player's output, and that output is what I need to tell a slow start from a crash. The player's Expect already fails with everything the player printed. So at the end I call p.Expect with a character that never appears and a 1-second timeout, and let it throw. The return of (0, 0) after it is there only to satisfy the compiler and should never be reached.

In GameFixture, the master waits for "list_7/7/" plus Nicks[6] before pressing startBtn. That confirms the room count and the last nick, but not that every player is in a seat row. I want to wait on "waitLabel[0]" once for each name in Nicks. Whether "waitLabel[0]" really matches each seat row needs checking against how the client prints rows. A test should show that a failed seat lookup reports the player's log.